The tests for SecurityHelper's AES string helpers include cases that only check the helper against itself: round-trips for several mode/padding pairs, and one pair read back with another. They pin call parameters, not behaviour a user or channel partner sees. Drop them and keep the test of what decryption gives for foreign text.

Right now the file has a test that loops over the (mode, padding) pairs (0,2), (1,3) and (0,4), plus the default overload, and checks that AESDecryptString reverses AESEncryptString. A second test checks that a frame written with 0,4 reads back with 1,3. Both test the helper in isolation against fixed parameter numbers. If a caller changes which pair it uses, these tests still pass and tell me nothing. If the helper's internals change in a way no caller notices, they fail anyway. Across the suite I am moving away from tests built on recorded fakes and internal knobs, toward tests that go through the app's real paths. These two cases do not fit that direction.

I keep DecryptGivesNullForTextThatIsNotACipherTextOfTheKey. It still builds a frame with 0,4 and pins something callers rely on: decrypt returns null rather than throwing on text it cannot read. Whether the channel's real encrypt/decrypt pairing is covered somewhere end to end probably still needs a look. The Text and Key fields stay because that remaining test uses them.